Cancelling a conditional (consignment) operation leaves stock wrong. Undoing a lending to a client takes the quantity out of stock again instead of putting it back, and undoing a return adds the quantity to stock instead of taking it out. Stock drifts by twice the quantity on every cancellation. Cancelling should exactly reverse the original stock movement.

In the undo loop, each item's client balance comes from `RecuperarSaldoProdutoPorClienteId`. For an `EOperacaoCondicional.Inclusao` the code checks that the balance covers the quantity, takes it out of the balance, and then calls `RemoverDoEstoque` on the product's stock. In the other branch, when the operation is `Devolucao`, it calls `AdicionarNoEstoque`. Those are the same directions the original operation already moved stock in. A lending takes goods out of stock and a return puts them back, so cancelling repeats the movement instead of reversing it. The comment above the block even says the stock side is "out of stock", which is the mistake. The balance handling already mirrors `ProcessarItens` correctly, so I leave it alone. I only swap the two stock calls and fix the comment to say the quantity goes back into stock.

One edge case: cancelling a return now removes from stock. If part of that stock has since been sold, `RemoverDoEstoque` may fail or go negative, depending on how it validates. That still needs a look. Tests should check both directions. Cancelling an inclusion should raise stock by the item quantity and lower the client balance. Cancelling a return should lower stock by the same amount.